When a Yukleme record is saved as new, the database always generates a new YuklemeID. This throws away any ID the caller supplied. Inserts should keep a caller-supplied non-empty YuklemeID and generate a fresh one only when the ID is empty. That way callers that pre-assign IDs can find and link the row they just saved.

The save query branches on whether the record exists. In the ELSE branch, which does the INSERT into POS_Yuklemeler, it unconditionally sets @YuklemeID = NEWID() before inserting. Any ID the caller assigned is discarded. The existing comment also notes that the parameter is input only, so the caller's object never learns the new ID. A caller that pre-assigns a Guid ends up holding an ID that matches no row.

The fix is to keep the supplied value and fall back to NEWID() only when it is the empty Guid: ISNULL(NULLIF(@YuklemeID, '00000000-0000-0000-0000-000000000000'), NEWID()). This also covers NULL. I keep the parameter input only rather than turning it into an output parameter. That means callers passing Guid.Empty still won't see the generated ID, and the comment must say so. Tests should check three things: an insert with a non-empty ID stores that exact ID, an insert with an empty ID stores a freshly generated non-empty one, and the update path is unchanged.